In the market's buy dialog, pressing Buy twice quickly buys the item twice: the price is charged twice and two items are placed. Each showing of the dialog should allow only one purchase, so a fast double press charges once and adds one item.

Today the Buy listener in BuyItemManager charges the price and places the item, but it never disables the button. The dialog then closes with a tween, so for a few frames Buy stays interactable and a second press runs the whole purchase again. OnEnable already decides whether Buy is interactable for each showing. So I make the listener's first act set btnBuy.interactable to false and let OnEnable turn it back on next time. A separate "already bought" flag would work too, but interactable is what the event system checks before it runs onClick, so it blocks the second press at the source. While in OnEnable, I also fix the balance check: it uses a strict comparison, so a balance exactly equal to the cost leaves Buy disabled. It should be >=, matching what ChangeBac and ChangeVang accept.

The test has to press the way a player does, with the mouse down in one frame and up in the next, and only invoke onClick when the button is interactable. The host's plain click ignores interactable and would let the second press through. I add such a press helper to Play. In the test I open Market, then Decor, then Flower Bed 50, press Buy twice, and wait a second. Then I assert that bac is 950 and that ListItem has exactly one market item.